The driver cannot resolve any unit attribute from its device address, and DD methods cannot find the driver's own bookkeeping parameters by name, because both lookup tables in the attribute-id table are empty. Unit settings of the four analog input blocks, the pressure calibration block and the diagnostic transducer's simulation unit therefore never reach their enumerated attributes. The data-set state, modified flag, OD-result and refresh-time values of the DDC add-ons are unreachable from methods too. Both tables should cover these entries so that unit changes show up and methods can read and write those local values.

Right now the attribute-id table holds two static dictionaries. TLOAttributes maps an integer key to an eAttributeIdx, and ParameterNames maps a name string to an eParamIdx. Both are initialised empty, so every lookup through them misses. Whatever relies on them gets nothing back. That covers the path that turns a device address into the enumerated unit attribute, and the path that turns a method's parameter name into a parameter index. The abbreviation TLO is unclear to me. The entries I need are all unit-type enumerated attributes, though, so that is the set I fill.

The unit attributes sit at fixed positions. Each analog input block has an XD_SCALE units index and an OUT_SCALE units index, and the four blocks are spaced 107 apart: 894 and 898, then 1001 and 1005, 1108 and 1112, 1215 and 1219. The pressure calibration block adds its range, secondary value, scale in and out, linearisation, height, easy-out, delta-p input and temperature units, from 1398 up to 1539. The diagnostic transducer contributes its simulation unit at 1627. I build each key as the index shifted left by eight, with 8 in the low byte. The low byte probably carries a subindex or attribute kind that these unit entries share. I keep it uniform so that the lookup side can compose the same key.

In C#, the shift binds tighter than the bitwise or, so the unparenthesised form gives (index << 8) | 8 as intended. I don't need parentheses, but I check that reading. Duplicate keys are the other risk. A collection initializer calls Add, so a repeated key throws during static construction and takes the whole table type down. Every index here is distinct, but that needs guarding as the list grows.

For ParameterNames I add the five DDC add-on locals: data-set state, data-set modified, GetODResult, and the dynamic and static refresh times. The keys are upper-cased, for example "__DDC__GETODRESULT", even though the enum member keeps GetODResult. The dictionary uses the default ordinal comparer, so callers must upper-case names before the lookup. I still need to confirm that the method-side code does that. These are driver-local parameters. In the new parameter table a Block of -1 marks a parameter that lives only in the driver, and ODIndex indexes Blocks[p.Block] without checking. So nothing may route these names into ODIndex. The producer/consumer's IsLocal check, based on the no-device-comm flag, is what has to keep them away from the device.

Other pieces have to line up. The enum members I reference must exist in eAttributeIdx and eParamIdx. The analog input unit attributes need their enumerator lists, which the generated CAttrValueEnumList constructor fills with unit codes 1000..1250 and 1256..1720. I should check whether the pressure calibration and diagnostic unit attributes get comparable lists elsewhere. The parameter flags for the DDC locals should carry the no-device-comm flag.

A test should look up each composed key and get the expected attribute. It should confirm that a key with a different low byte misses, and that the type initializer does not throw. For names, it should show that each upper-case string resolves and that a differently cased string does not. It should also check that IsLocal is true for the resolved DDC parameters, so no object-dictionary index is ever computed for them.